When a player wins an event quest but the result asset bundle has no prefab for that event, which happens for new players, the battle result screen cannot finish. It should skip showing event points and still go on to the next scene, the way it does when the prefab is present, so the player is never stuck after a win.

In BattleResultSceneController, GetAssets asks EventManager.LoadEventAssetBundle for the event's result prefab. It then yields a single frame, whether or not the callback has run. eventPointController is set only inside that callback, and only when the prefab is not null. The later event-point stage calls eventPointController.Initialize and PlayAnimation with no null check. So when the prefab is missing, or the callback comes late, the coroutine hits a null and the result flow never ends.

I plan to fix both sides. GetAssets should wait in a loop until the callback has run, marking it loaded whether or not a prefab came back. That way the timing is settled and a null controller can only mean the prefab is really absent. The event stage should still update the user's total event points, then skip the panel and its waits when the controller is null. Putting a null check alone on the stage would fix the crash but leave the race in place, and then points could go unshown at random. The test should start event quest 4 with the "Result/Event001001_QuestResult" prefab removed, win, tap through the rank-up screen and the stages, and assert that the scene reaches RefreshAPIScene.